In the news delete page, the code that records the deletion in the admin action log is cluttered. It calls a redundant ToString() on the client address, which is already a string, and it gives the log API object a vague name. Tidy it so the logging step reads clearly, without changing what gets logged.

After a news item is deleted, the handler fills a diary model with the admin name from Session["almetra_admin"], the current time, an action message, and the client IP. It then creates a diary_system_api instance and calls diary_insert before redirecting to news_manage.aspx with the bigclassname. Request.UserHostAddress already returns a string, so the trailing ToString() does nothing except throw if the value is ever null. The local name dbh reads like a generic database helper and hides that the object only writes the audit diary.

I'll drop the extra ToString() and rename the local to diary. Assigning the string directly means a null address would now be stored as null instead of throwing, which seems acceptable for a log field. The receiving column's handling of null probably still needs a look. Nothing else changes: the session reads, the action text and the redirect stay the same. A quick check should confirm that deleting a news item still writes one diary row with the admin name, time and IP, and then redirects with the same bigclassname.